Importing the food data should give every food the purchase type that belongs to its category, using the category names the program actually ships, such as 谷类(杂粮), 蔬菜类 and 蛋类. This should hold for the user foods stored in ek_food and for the system foods stored in ek_usefood, and each user food should also keep its category name. Today the food-import test proves none of this. It only passes because it wipes cg_zslx and seeds a made-up category, "Grain", with type 2. A wrong purchase type puts foods on the wrong purchasing lists.

GetFoodData reads the user foods from shiwucaipu.xml into ek_food, with the kind nodes as rows of treetype 1 and the foods beneath them by upid. It looks up cglx from the CY category through cg_zslx, probably cached in Hscglx. The current test deletes everything in cg_zslx, inserts a single ('Grain', 2) row and clears Hscglx. So it only checks that a lookup happens against a table it invented. It never checks that the categories the program really uses have purchase types in the shipped data. It also never looks at the system foods from shiwu.xml, which go to ek_usefood and need cglx just as much. Deleting cg_zslx also leaves other tests running against a gutted table.

I want the test to stop seeding cg_zslx and rely on the shipped rows. The user file will hold two foods with real category names: Millet under 谷类(杂粮) and Kale under 蔬菜类. The shipped system shiwu.xml in zip1 will be swapped for a one-food file, Egg under 蛋类, and the original text will be restored in a finally block so that later tests see the real file. I would rather not leave the real system file in place, because its contents are large and would make the assertions fragile. Only ek_food and ek_usefood need clearing beforehand.

The import itself may need work in other parts of the project. ek_usefood rows need cglx filled. ek_food needs kindname stored from CY. Because Hscglx is no longer cleared, the cache must match the shipped table. That holds as long as no test mutates cg_zslx, which is probably true once this test stops doing so, but I should check for other writers. Kale has an empty PR, so the lookup must not depend on the price field.

The assertions should pin down several things. The kind row still comes out as "Grains". Both foods under k1, ordered by foodnum, read back as name, kindname and cglx together, which is "Millet 谷类(杂粮) 1,Kale 蔬菜类 1". The cal value for u1 stays 1, showing the nutrients are still mapped. The system egg lands in ek_usefood as "Egg 1".